ConvertScreenToAddressAndCell returns the right cell but wrong sub-cell values. The sub-cell position inside a cell almost always comes out as zero, because the fractional part of the screen-to-map conversion is lost. Picking and placement need the true offset within the cell.

ConvertScreenToAddressAndCell now computes temp_x and temp_y from screen_pos[0] / 60 and screen_pos[1] / 30 on int operands. Those divisions truncate before the result is stored as a float. The existing comment admits this: the sub-cell values come out as 0 unless the half-map offset is odd. The integer cell written to out_cellData[0] and [1] by the (int) casts still looks plausible. So the error only shows in the sub-cell part, which the code after that derives from the fraction of temp_x and temp_y.

The fix is to cast screen_pos to float before each division, so the fraction survives into temp_x and temp_y. I leave m.MAP_WIDTH/2 and m.MAP_HEIGHT/2 as integer halves because they are a fixed offset. I also rewrite the comment so it matches the new behaviour.

One side effect: the (int) cast truncates toward zero. Now that the value is no longer pre-truncated per term, the integer cell can change for some positions, especially where temp_x or temp_y is negative. That needs a check. A test should pin down non-zero sub-cell fractions for a screen point inside a cell, plus the cell indices at cell boundaries.